Several methods in the file-operations helper use local names and parameters that read badly or mislead. In IsLinkAt the extended-length path is called `fixed_`. In Fingerprint the opened source is called `open`. In CopyData the source and target are `read` and `write`, the byte count is `read0`, and the flow parameters are `comes` and `goes`. Each of these collides with a verb or method name, or tells you nothing about what it holds, so the copy loop is hard to follow. I want them renamed so each says what it is. Behaviour must stay exactly the same.

IsLinkAt builds an extended path through PathX.Extended and keeps it in a local called `fixed_`. It then asks Native.ReparseTag for the tag. If a tag comes back, Scanner.IsLinkTag decides; if not, IsLink on that same path decides. The trailing underscore is there because `fixed` is a C# keyword. The name says nothing about what the value is. I'll call it `extended`, which matches the call that produces it.

In Fingerprint the result of CopySource.Open is stored in a local named `open`. That gives lines like `open = CopySource.Open(...)`, `using (open)` and `open.Read(...)`, and the variable reads like the verb it sits beside. Renaming it to `source` matches its type. The try/catch that turns IOException and UnauthorizedAccessException into an Unreadable failure stays as it is, and so does the hashing loop.

CopyData is the worst case. The source is `read` and the target is `write`. Inside the loop the read count can't also be called `read`, so it became `read0`, and you get `read0 = read.Read(buffer)`. The NasFlow parameters `comes` and `goes` only hint at direction. I'll rename them to `source`, `target`, `count`, `sourceFlow` and `targetFlow`. Each pairs with its side and with the CopySource and CopyTarget types. The Finish call becomes `target.Finish(targetFlow != null, null)`. It is the same condition as before, and it reads more clearly as "the target has a flow".

I could have kept the verb-like names and only fixed `read0`, or used `reader` and `writer`. But `reader` and `writer` suggest the .NET Stream reader and writer classes, and they don't line up with the type names. `source` and `target` also line up with the wording already in the comments, such as "the target hands out the buffer" and "after the source is exhausted", so no comment needs rewording.

Renaming the parameters of a public static method is the one part that can reach outside this file. Locals are private to the method, but a caller that passes CopyData's flows by name, as `comes:` or `goes:`, would stop compiling. I need to search the solution for named-argument uses and update them if there are any. Positional callers are unaffected, and overload resolution doesn't change. The variable declared before the try and assigned inside it keeps the same shape, so definite assignment still holds, and the `using` blocks still dispose the source and target in the same order. I also need to check that `count` and `source` don't shadow anything, such as a field, another local or a parameter, within each method's scope.

No behaviour changes, so no new test is needed. The existing tests for IsLinkAt, Fingerprint and CopyData should pass unchanged. They cover the open, create, read and write failure paths with their op names and paths, the zero-read loop exit, and Finish being told whether a target flow exists. A build across the solution will confirm that no caller used the old parameter names.